When a user clicks the merge-and-review option in the co-author popup and the download-and-merge step fails, or the follow-up UI work on the dispatcher throws, the "merge in progress" state stays stuck. The popup then can no longer close itself. Failures should be logged, and the in-progress state should always be cleared so the popup keeps working after an error.

In the background delegate of txtMergeReview_MouseLeftButtonUp, I set IsDownloadandMergeinProcess to true and then call OfficeDoc.DownloadAndMerge(true, false, this.Dispatcher) with nothing around it. If that call throws, the delegate exits with the flag still true, and nothing records what went wrong. The dispatcher callback that comes after has its own try/catch. Inside it, the flag is cleared only on the success path, just before CloseWindow(). If something earlier in that block throws, such as InitializeRibbonTab("Review", true), the catch only logs and the flag stays set. The existing comment already says that this is why the popup can no longer close itself.

I'll wrap the DownloadAndMerge call in its own try/catch. The catch logs through SeldaTra.Helper.WriteToLogFile at LoggingLevel.Error, in the same style as the existing handler, clears the flag, and returns so the dispatcher continuation never runs after a failed merge. In the callback I'll add a finally that clears the flag. I'll keep the explicit clear before CloseWindow(), because CloseWindow may well check the flag, and update the comment to say so. Tests should check that the flag ends up false when DownloadAndMerge throws and when the callback throws partway through, and that the error is logged in both cases.